The episode list cell has a public StackLayout field spelled "NeoBeatIdContaner", a typo for "Container". It holds the serial number and NeoBeat name labels. Because the field is public, the misspelling leaks to anyone who reads or uses the cell, and it makes the code harder to search and read. It should be spelled correctly, with the layout and behaviour left exactly as they are.

The cell declares a public StackLayout named NeoBeatIdContaner. The constructor creates it vertically centred and expanding, filling horizontally, with zero spacing. It adds SerialNumberLabel and NeoBeatNameLabel as children and places the container in column 3, row 0 of ContentGrid, between OnPatientTimeLabel and EpisodeIdLabel. The only problem is the misspelled name. I am renaming the field to NeoBeatIdContainer everywhere it appears: the declaration, the construction, the two Children.Add calls and the grid placement. I could add a correctly spelled alias property and keep the old field, but that leaves two names for one thing and keeps the typo alive. A straight rename is cleaner.

Since the field is public, code outside this cell could still refer to the old name, for example a bindings setup or a page that tweaks the container. I still need to search the project for "NeoBeatIdContaner". I also need to check any XAML or reflection-based lookup that uses the name as a string, because the compiler will not catch those. The runtime result does not change: same layout options, same children in the same order, same grid cell. A test does not need to cover more than the build succeeding. At most, it could check that the container sits in column 3 and holds the serial number label and then the name label.